The headless test suite has grown tests that mostly repeat what other tests already exercise. One checks the starting state of a new canvas: one empty layer, the select tool, a positive work area width and no selection. The overlap test for two squares also asserts the weld result alongside divide, subtract and crop. Overlapping tests slow the suite and make failures noisier. I want this file trimmed to the checks that carry their own weight, with the overlap test's name matching what it still covers.

This test class drives a headless Manager. NewCanvasHasOneEmptyLayerAndTheSelectTool only asserts the starting state. Ready is true, there is a single layer with no items, ToolIsSelect is set, WorkArea.Width is above zero and SelectionState is NoSelection. These facts are probably exercised implicitly by almost every other test here, since each one starts from a fresh manager, adds forms and then checks the layer and selection. A failure in that setup would surface in many places, so the standalone test adds little. I'll drop it. The same cleanup is happening in the neighbouring test classes, which lose their own standalone smoke and round-trip tests, and the zoom test there is being reworked to go through the view models.

The overlap test runs each FreeFormOverlapImplementer operation on two overlapping squares through a local Run helper. It currently also asserts that Weld succeeds and that its bounds equal a 3000 by 3000 rect. I'll remove the weld assertions and keep Divide, which should give three targets, Subtract, which should give 2000 by 2000 bounds, and Crop, which should fail with ErrS22 because there is no image. The name then has to stop claiming weld, so it becomes DivideAndSubtractTwoOverlappingSquaresButCropNeedsAnImage. Before I do this I need to check whether weld is still covered by another test. If it is not, this loses real coverage rather than trimming overlap.

With the starting-state test gone, nothing in this file uses SelectionState. The ScanCanvas.Canvas and ScanCanvas.Geometry usings look unused too, so I'll remove them and let the build confirm that nothing else needed them. No new test is needed. The remaining tests must still compile and pass unchanged, and the Run and Bounds helpers inside the overlap test stay as they are.